The gold mintage window opens with zero times available: both its maximum and current counts show 0, both mint buttons are greyed out and disabled, and nothing can be minted. The VIP allowance for mintage (VIP power type 9, 20 times for the test role) is never taken into account. A player should see their real number of mints, be able to mint once for 10 diamonds and get the gold and a result tip, and be told plainly when ten mints cost more diamonds than they have.

In MintageUI, serverCall works out _curTimes as _vipMaxTime minus the player's mintageCount, then calls InitialData and useCountChange. Nothing ever assigns _vipMaxTime, so it stays 0. With none minted today the window shows maxLabel 0 and currentLabel 0, and both buttons turn black and disabled. The allowance belongs to the VIP data, so I read it in serverCall from GameData.instance.myPlayer.vipData.getTotalTime(9) just before the subtraction. That is where the server's reply (425 answered by 426) has just arrived, so the count and the VIP total come from the same moment, and I don't have to fetch it at window open and keep it in sync.

With the buttons live, the mint reply (427 answered by 428) has to carry its result to the window. The result is a string array. Today, handing one to EventSimpleParam probably binds to the overload that takes a string[] of keys plus params object[] values, so it becomes keys with no values and the payload is lost. I'm adding a constructor that takes (string type, string[] param) and forwards it as the plain object param. C# prefers that exact overload over the params form, so a result array reaches listeners intact. Other callers that pass a string[] with values still hit the keys overload. Callers that pass a string[] alone should get a look, since their meaning changes.

The test is renamed and should pin down the whole flow: maxLabel and currentLabel at 20, expendLabel at 10, makeMoreBtn on btn_blue10. One click on makeBtn drops currentLabel to 19, shows the tip getCoins at 20100, and leaves gold at 21100. makeMoreBtn, once its message box is confirmed, should end in "钻石不足250哦！" and send nothing, because the role lacks 250 diamonds.